The licence validation API accepts the environment only as a bare int and knows only three products, so some products cannot identify themselves, and the CTe sender calls it with parameter names that do not exist. Callers need a typed, compiling way to validate.

Today `ValidarLicenca` takes `int tipoAmbiente`, and `Produto` holds only `CTeLibrary = 1`, `NFeLibrary = 3` and `NFSeLibrary = 4`. The CTe sender calls it with names like `tpAmb`, `produto`, `msgResultado`, `liberacao` and `nroCNPJ`, which match nothing in the signature, so that call must be fixed to use `tipoAmbiente`, `libraryOrigem`, `msgRetLiteral`, `consultaWS` and `cnpjCpf`. I'll add products `Transmissao`, `NFSe`, `ACBr2` and `NFeProc` at the end of the enum. They take implicit values following 4, so the three existing values keep their numbers.

For the environment I'll add an `Ambiente` enum (`Producao = 1`, `Homologacao = 2`) and an overload with the same parameter names and defaults that casts it to int and forwards the call. I'm not retyping the int version, because existing int callers would break. Since the names match, named-argument calls still resolve on the argument type. Tests should check that both overloads return the same result and that the existing `Produto` values stay the same.